The user, sharing and authorization types are split across two namespaces. Some live in `LorreLio` and others in `VelsaTix.LorreLio`, and the data-access layer is imported as `VelsaTix.TelneNo`. Code in `LorreLio` therefore has to spell out `VelsaTix.LorreLio.User` and similar names. Everything should sit under the plain `LorreLio` and `TelneNo` namespaces so the types refer to each other directly.

Right now this group class lives in `LorreLio`, but it imports `VelsaTix.TelneNo` and writes `VelsaTix.LorreLio.UserCollection` and `VelsaTix.LorreLio.User` in full. It does this for the `m_MyUsers` field, the `Users` property, `LoadUsers`, and where users are built from `DbObjectComposite` rows. Company code and the user-contact factory qualify names the same way. The cause is that several sharing and authorization files still declare `namespace VelsaTix.LorreLio`, and the data layer is still referenced as `VelsaTix.TelneNo`. Moving those files into `LorreLio` and importing `TelneNo` lets every reference shrink to the bare name. I prefer that to adding aliases or more `using VelsaTix.LorreLio` lines, which would keep two namespaces alive.

Once they merge, the bare `User` and `UserCollection` have to resolve to a single type in `LorreLio`. I still need to check that nothing else in scope, including `MelveZo`, defines a clashing name. Leftover imports such as `VelsaTix`, `VelsaTix.MelveZo` and the analysis namespaces have to go or be renamed wherever they appear. I also need to search the remaining callers that are not shown for any `VelsaTix.` prefix. A full build is the main test. After that, loading a group's users and removing a company should behave exactly as before.